The Nduja ExceptionThrownEventArgs is its own EventArgs subclass, so the Nduja error events cannot be wired to the framework's generic ExceptionThrownEventHandler. Handlers have to be written twice. The Nduja args should count as the Core args, while callers keep building and reading them as they do now.

Right now Jallavik.Framework.Nduja.ExceptionThrownEventArgs inherits EventArgs directly. It stores the exception in a private field set by the constructor and exposes it through a read-only Exception property. Jallavik.Framework.Core has a class of the same name, but the two are unrelated types. A handler typed on the Core args therefore cannot receive the Nduja ones. I could add a conversion or change every Nduja event to the Core type. Making the Nduja class derive from Core.ExceptionThrownEventArgs is less invasive: existing Nduja code that constructs it by name keeps compiling, and its instances become valid Core args.

I drop the private field and the property and have the constructor pass the exception on to MyBase.New. That only works if the Core class has a matching constructor and an Exception property, and I still need to check both. I keep ByRef on the constructor so existing callers compile unchanged. A test should raise a Nduja event and attach a handler typed on the Core args. It should confirm the handler sees the same Exception instance that was passed in.